Hex values that carry a VB-style "&H" prefix or a C-style "0x" prefix are read as 0 today, because only bare hex digits parse. Such prefixed values should give their real number, so a value written as "&H4C" means the same as "4C".

Hex2ULong returns 0 for a null or empty string. Otherwise it trims the input, drops spaces, and hands the result to ULong.TryParse with NumberStyles.HexNumber under the invariant culture. HexNumber accepts only hex digits and surrounding white space, with no "0x" and no "&H". A prefixed string therefore fails to parse and falls through to Return 0UL. That silently turns a real value into zero, and nothing tells the caller.

I will remove a leading "&H" or "0x" after the trim and space removal, matching it case-insensitively with OrdinalIgnoreCase. Only those two characters at the start go. Unprefixed input parses exactly as before, and anything still invalid keeps returning 0. A string that is only the prefix becomes empty and fails to parse, so it also returns 0. A test should check that "4C", "&H4C", "0x4C", "&h4c", "0X4C" and "&H 4C" all give 76, and that "&H" and an empty string give 0.